The shared enums in DOT_Tool_Utils carry alias members: UsingFilter, SelectionInView, SelectionInModel and Validation on SelectionMethod, Null on Direction and SelectionType, and a few others. Each one is a second name for a member that already exists. Readers can't tell that UsingFilter and Project mean the same thing, and switches over these enums look like they have distinct cases when they don't. We want one name per value across the tool so the selection logic reads plainly.

In the parameter setter view model, the field SelectionMethod defaults to SelectionMethod.UsingFilter. The three radio-button handlers assign UsingFilter, SelectionInView and SelectionInModel, and the selection-changed handler skips CountMethod when the value is SelectionInModel. In the enum these are only aliases for Project, View and Selection, so the code works, but the names hide that. Another view model switches on Validation next to View, and a common helper switches on UsingFilter, SelectionInView and SelectionInModel. The aliases are being dropped from the enum, so every use has to move to the canonical member. Renaming the canonical members to the alias names instead would touch more code and keep the confusion the other way round. Leaving the aliases in place and adding obsolete markers would keep two names around longer than needed.

Because each alias has the same underlying value as its canonical member, swapping them changes no behaviour. That includes any stored or compared integers. The same goes for Direction.Null becoming None and SelectionType.Validation becoming Project. While I'm in the common helper I'll also fix the misspelled GetSysyemInstsnceList call to GetSystemInstanceList, which probably needs the matching rename in ConstantData. I still need to check the rest of the solution and any XAML bindings for remaining alias uses so the build stays clean. A test should confirm that each radio handler sets the expected canonical value and that Selection still skips CountMethod.